The schematic data-model code no longer compiles. Several calls into the engine API pass values whose static type does not match the interface the callee expects, because container, component and iterator results come back typed differently than the callers assume. Make it build again without changing behaviour.

In this file, when there is no sheet the code builds a SchDataIterator from the library's current component. GetState_CurrentSchComponent() apparently returns a type the SchDataIterator constructor does not accept. It probably wants Rt_Schematic.ISch_BasicContainer. In the delete loop, it.NextSchObject() returns something the compiler will not assign to the IBasicContainer variable schObject. The objects at runtime are probably the right ones, and it is the compile-time types that differ. So I add explicit casts at these two sites rather than redesign the iterator or wrap the engine types.

The same mismatch shows up elsewhere. These include the debug rectangle's container, the hit object passed to ImportFromUser_BreakUnion, and the wire and component arguments to the junction helpers. A direct cast throws if an object is not actually the expected interface. The null ending the loop still works, because casting null is fine. A test should pin down that deleting all children still empties the container, and that the library path still iterates the first-level objects.